When instalments are reconciled for a "Produto" or "Serviço" list, the rounding correction can be applied even though the instalments already add up to that type's own total. The correction should run only when the instalment sum actually differs from the type's total.

Right now the code sums Valor_da_Parcela across lista into valorAntigoTotal. It then checks that sum against totGeral. But the adjustment inside the branch adds totGeralTotal minus the sum. For a "Produto" or "Serviço" list, totGeral and totGeralTotal are different figures. So the branch can fire when the instalments already match totGeralTotal, and it then compensates against the wrong baseline. The guard and the adjustment should use the same total. Since the adjustment is computed from totGeralTotal, I change the condition to compare totGeralTotal with valorAntigoTotal. I am not switching the adjustment to totGeral, because the type-specific total is the figure these instalments are meant to reach.

Edge cases to keep in mind:
- The lista.Count > 1 split inside the branch stays as it is.
- Lists where both totals coincide behave as before.
- Comparisons stay exact on the decimal values.

A test should build a "Produto" list whose instalments sum exactly to its own total while the overall total differs, and check that no instalment value changes. A second case, with a genuine rounding gap, should show the gap added against totGeralTotal.